Entity ToString output across the IFC schemas (Ifc2x3, Ifc4, Ifc4x3Add2) has to keep writing the GlobalId attribute through the top-level ImportIO helper. An unqualified ImportIO reference can bind to a nearer ImportIO symbol inside the NotIfc namespaces. If it does, the build breaks or GUIDs are written wrongly in the exported STEP lines.

Most entities' ToString builds its STEP line by concatenating ImportIO calls. The GlobalId conversion is written as a plain ImportIO.ToIfcString(GlobalId). C# looks up names from the enclosing namespace outward, so inside NotIfc.Ifc4 and similar namespaces an ImportIO declared nearer than the global one would win. The GUID overload probably exists only on the global ImportIO, so that call is the one that has to be pinned. Writing global::ImportIO at that single call site is the smallest explicit fix. A using alias or a rename would touch every generated file in a less local way. The calls for OwnerHistory and SelectToIfcString stay unqualified for now. I should still check whether they resolve the way they are meant to.

The same edit is needed in every entity that serializes GlobalId, and there are many of them across schemas. A few of those classes, such as IfcRoof and IfcRelSpaceBoundary, sit outside an explicit namespace block, and the qualifier does no harm there. A test should build every schema and serialize a rooted entity like IfcPileType. It should then check that the GlobalId field comes out unchanged as the expected IFC string.